The dark NPC spell setup uses two local multipliers for the dark void area projectiles. One is clearly named for scale, but the other has a short, unclear name that says nothing about which argument it adjusts. Anyone tuning these spells has to count constructor arguments to work out what it does, and the comment above only half explains it. Please give that multiplier a name that states its purpose, matching its scale sibling, so the tier tables read clearly. Every dark void projectile must keep exactly the values it has now.

The dark element block of the NPC spell table sets npcelement to dar, then declares two floats before filling the spell containers: adarkmult at 0.15f and darkVoidScaleMult at 0.7f. Every darkVoid entry built with cr9D3n multiplies two of its literals by these factors. The tenth argument, such as 0.35f, is multiplied by darkVoidScaleMult, and the twelfth, such as 0.24f, is multiplied by adarkmult. The comment above them already works through tier 0: 0.35 × 0.7 = 0.245 and 0.24 × 0.15 = 0.036. There are six such darkVoid entries across the three containers, the first of which goes into de_NPCSpells_Dark[0].

The trouble is only with the name. darkVoidScaleMult says what it scales and where it is used. adarkmult says neither, so it reads like a general dark-element factor when it only feeds the darkVoid projectiles, and only in that one argument position. I take that twelfth parameter of cr9D3n to be a rotation rate, which fits how the entries are also set up with setRotationRandomiseOnInit. I still want to open the cr9D3n signature and confirm the parameter name before I commit to darkVoidRotationMult. If it turns out to be something else, the new name should follow the parameter, not my guess.

I am choosing a plain rename over the other options the code suggests. I could fold the multiplication into the literals, for example writing 0.036f directly. That would lose the tier-relative structure the comment describes and make future tuning harder, because the base values and the shared factor would no longer be visible separately. I could also lift both factors to class-level constants, but they are only used in this block. Keeping them local next to their sibling, with parallel names, is the smallest change that fixes readability.

The value stays 0.15f and darkVoidScaleMult stays 0.7f. Every literal the factor multiplies stays as it is: 0.24f, 0.36f, 0.6f, 0.32f, 0.6f and 0.8f. The float result of each product is therefore bit-for-bit the same, and projectile behaviour cannot change. The chained calls after each entry are also untouched, including setSpineSkinName, setNPCSpellData and setRotationRandomiseOnInit(true, 0.7f, 1.3f).

Because adarkmult is a local variable, every reference to it lives in this method. I need to replace all six uses in the darkVoid entries. The compiler will flag any I miss, so a leftover reference cannot slip through silently. The explanatory comment refers to the factors by value, not by name, so it can stay. I will reread it anyway to make sure it still matches once the names line up. No other file should need to change.

For verification, what matters is that the built projectile data for the dark NPC spells is identical before and after. A useful check builds the dark spell containers and compares the scale and rotation fields of each darkVoid entry against the expected products. For the tier 0 entry those are 0.245 and 0.036, which pins both the values and the pairing of each multiplier with its argument. Beyond that, a clean build with no stray adarkmult reference is the main signal that the rename is complete.